The enums that name which power panel or QS panel property changed, PowerPanelProperty and QSPanelProperty, sit in the same file as the change-argument types that use them. That makes the file harder to navigate and keeps the property list mixed in with the argument plumbing. Move both enums out of this file so each lives on its own. Their names, members and numeric values must stay exactly the same for existing callers.

Right now this file declares PowerPanelProperty, with BreakerSize through PanelType taking 0 to 6, and QSPanelProperty, which repeats those seven members in the same order and adds MaximumModuleCount, ControlModuleCount and DinModuleCount as 7 to 9. Interleaved with them are PowerPanelPropertyChangeArguments and its class counterpart. I want to take both enums out of this file and declare them elsewhere, keeping the namespace Belridor.Gulliver.DomainObjects, so no consumer needs a new using directive. I'm relocating rather than merging them into one enum. Code probably casts between the two through the shared 0–6 range, and callers name them by type, so a merge would break them.

The edge case is the numbering. The struct's summary says a default instance reports BreakerSize, so BreakerSize has to stay the first member, and every member's order must stay the same. The doc comments that cross-reference the enums should come along unchanged. A test should check each member's integer value in both enums, that the first seven names match between them, and that a default change-argument reports BreakerSize.